Throughout the client, every access to shared application state (settings, client data, language dictionaries, the main page, the service client factory) casts the current application object back to our own application type first. The cast is repeated hundreds of times, clutters expressions such as the language-summary converter's lookups, and is easy to get subtly wrong. I want these call sites to reach our application's members directly, with no cast, while the behaviour of every converter, control, view and tool stays exactly as it is today.

Right now the language summary converter reads ClientInfo.LanguageCodes, the DefaultNotificationLanguage setting and DictLanguages through a cast of App.Current to App on every line. The other views, controls and tools do the same for ClientData, Settings, MainPage, WCFToken, User and GetSVServiceClient. The cast exists only because the inherited Current is typed as the base Application. That is the real cause of the noise.

Adding a local variable per method would shorten a few spots, but it leaves the problem in every other file. A better fix is for App to expose its own strongly typed Current that returns the same instance, so the call sites can simply read App.Current.Settings and so on. That is a change in App itself. How it relates to the base Current, and what it does if Application.Current is ever not an App (for example in a designer context, where the old cast would have thrown), still needs a look. One call in the home view goes through Application.Current with a cast. It keeps working unchanged, so I don't have to touch it.

This is purely mechanical, so the converter's logic must stay the same. That covers the SingleOrDefault behaviour, the en-US fallback in the first branch and the empty-string return later on. Tests should pin this down: a null or empty value resolves to the default language summary, an unknown code returns an empty string, and the notification control still copies its four notify flags once at construction.